The ENAPI command enum, EnapiBaseCommand, has no codes for the modem, internet and network-interface commands. It also lacks codes for manual meters in the sensor routing table, extension-card and pulse-input settings, Modbus master settings and factory reset. The library therefore cannot read or write modem antenna, transport type, upload times, config uptime, internet settings and security, or network interface policy. It cannot add or delete manual meters, adjust pulse inputs or Modbus master settings, or reset a device. Users need these commands exposed, with the protocol's numeric codes, so these devices can be configured through the library.

Today EnapiBaseCommand has comment headers for "Modem, internet, Ethernet, certificates and firmware upgrade" and "Tables, access, pulse and Modbus devices, restart, custom query, debug", but those sections hold no members, except possibly entries that precede the hunk. Any query object that wants to send, say, a modem antenna request has nothing to pass to EnapiCommand.Create. The new query objects reference these names directly: GetEnapiModemAntenna, GetEnapiModemTransportType, GetEnapiNetworkInterfacePolicy, GetEnapiModemConfigUptime and GetEnapiRandomModemUploadTime, each with a Set counterpart. So the enum has to grow first or nothing compiles.

I am adding the members under the existing section comments rather than reorganising the file. The modem and internet block runs contiguously from 206 to 226, mostly as set/get pairs, ending with ENAPI_NETWORK_INTERFACE_TYPE and ENAPI_USED_NETWORK_INTERFACE_TYPE, which have no setter. The tables and devices block has scattered values: 58–60 for sensor routing meters, 82–90 for extension card and pulse, 134–136 for Modbus master, and 241 for factory reset. Because it groups by topic, the enum is not in numeric order. That is fine for a C# enum, but I must make sure none of these values collides with a member earlier in the file. A duplicate value would compile silently and break any name lookup or switch that maps a byte back to a command, so the earlier values still need a look.

Some of these commands answer with something other than a same-named response, so I document that in summaries. The three sensor-routing commands reply with ENAPI_SENSOR_ROUTING_TABLE_RESPONSE listing the affected meters, which presumably exists further up. ENAPI_FACTORY_RESET is echoed back as the same command. The set commands pair with a get command whose code is one higher, and the new Set query classes inherit the Get response parsing. That means the device replies to a set with the get code, so the response validation expects the read-back command, not the set.

Tests should pin the numeric value of every new member against the protocol table, since a wrong number fails only on real hardware. They should also check that the set/get pairs differ by one and that no two members share a value. For the query objects, tests should cover the one-byte encoding and the two-byte big-endian encoding of the uptime and random upload values.